The scene the headless game tests build differs from the real game in three ways. First, the fireball power-up button behaves like the boosters pack: it hands out a mix of boosters, when it should turn the first plain balls in the cannon into fireballs. Second, a melting tile has no pooled sheet to fade through at medium quality and above, so melting breaks in that setup. Third, the recording indicator is visible from the start instead of only while recording. The scene should match the game so the tests can trust it.

Right now the scene builder sets `gc.gameObjectPools` to an empty array and never assigns a melting prefab. At medium quality and above, a melting tile fades through pooled sheets. The controller probably finds that pool by its prefab, so with nothing registered the melt has nothing to draw from. The fix is a bare "Melting" GameObject as `gc.meltingPrefab`, made through `Engine.Prefab`, and the one pool built from that same instance. The sheet needs no renderer up front because one is added as the tile melts. The booster tests will also need tiles made by hand to call `InitializeRenderers`, as the level load does for its own tiles.

The fireball problem sits in `Pack`. It always calls `PowerUp<BoostersPackPowerUpButton>`, so the fireball button and the boosters-pack button are the same class with a different `PowerUpType`. The real difference is which boosters get launched. A small subclass should override `LoadBoosterTypes` to fill `boostersCount` entries with `Booster.fireBall`. I could copy `Pack`'s setup into a second helper, or add a flag to the base button. Instead I'll make `Pack` generic, with `T : BoostersPackPowerUpButton`. Both buttons then get the same `tileToBooster` and the same explosion and damping curves, and only the component type changes. The boosters pack call names its type explicitly, so its behaviour stays as it is.

The recording indicator gets wired into the controller and then left active. I'll deactivate it right after wiring, so only the replay logic turns it on. Nearby prefab work in the other files is in the same spirit: the replay-kit button in the popover starts hidden, ball prefabs go on the "Ball" layer, and a Snowgies prefab is registered so the snowgies power-up can load it. I should check that the Facebook button changes don't rely on anything in this builder.

A new test should pin down the fireball. Enter level 1 and click the fireball button. After a few seconds, the first four balls in the pool should be FIRE, six NORMAL balls should remain, and the fireball count should drop by exactly one. The existing boosters-pack test checks that the pack still works through the generic path. The melting tests show whether the pooled sheet is picked up without exceptions. The edge case to watch is a pool with fewer plain balls than `boostersCount`. The override itself always builds `boostersCount` fireballs, so how a shortfall is handled probably comes from the base class and still needs a look.